The upload fails when the backup file is already open elsewhere for reading, even though it only needs to read it. There is also no way to send the SFTP traffic through a proxy, and both the folder check and the upload should honour one when it is configured.

In this class, both the upload and the folder check build their SftpClient straight from host, port, user and password. That leaves no place to attach a proxy. The upload opens the source with FileMode.Open and no access argument, so .NET requests read-write access. When another process has the file open with FileShare.Read, that open probably fails with a sharing violation, and it likely also fails on a read-only file. Asking for FileAccess.Read is enough, because the stream is only read into UploadFile.

For the connection, I want both clients built from one shared connectionInfo() helper rather than repeating proxy logic at each constructor call. That way the upload and the folder check cannot drift apart. I still need to confirm where that helper lives and that it falls back to a direct connection when no proxy host is set. SSHUploadL needs the same two edits. Tests should check two things. First, an upload succeeds while the source is held open with FileShare.Read. Second, pointing the proxy at a port with no listener makes the upload fail and leaves no file on the NAS. The proxy setting should be reset to null afterwards.